Remove the STR recognition-server path from the export. Today, when a recognition upload URL is configured, every non-ID-card template is sent to that server. The wanted outcome is that those templates are always read by the local SDK, so export no longer depends on a remote service.

Right now, for any template other than 1000 and 1001, the export checks App.SoftwareModel.STRUploadUrl. If the URL is empty it calls Instance.GetResByLocal, and otherwise it calls Instance.GetResBySvc. I want recognition to go through the local SDK only, so the branch reduces to a single call to GetResByLocal. The comment above it needs to say "through the local SDK" instead of mentioning the server. Everything after the call stays as it is: the errorCode switch still shows its own warning for each code, and only None counts as success.

Elsewhere, the test that stood up an HttpListener to exercise the STR upload through UpdateService.STRUploadImage goes away, along with its HTTP and JSON usings, and the class summary gets trimmed to match. GetResBySvc and the STRUploadUrl setting are probably left unused after this, so I still need to check whether they should be removed. The identity-card templates are unaffected. No remaining test can pin down that a configured URL no longer changes the path, because the local SDK needs native code that the test environment cannot load.